Some callers of the constraint-building helpers in the solver have no restriction-sensitivity object to pass. Today they must still supply one explicitly. Callers should be able to leave it out, so that call sites built with named arguments compile and stay readable.

Two generic builders in the Bestmix.Business.Solver namespace take an IHasRestrictionSensitivity restrictionSensitivity parameter. The one built from numerator columns declares it after resolveFactorNumerator. The one built from a single SolverTerm declares it after term. In both it is required, though optional parameters follow it: customData, transformForObjectiveDenominator, ignoreWhenAllNumeratorMaterialsFixed and ignoreWhenAllDenominatorMaterialsFixed. The capacity code in Optimizer is moving to calls that use named arguments such as factorNumerator, relaxType, entity and columnsNumerator, and that call has no sensitivity to give. Its entity is not guaranteed to carry one.

The smallest fix is a null default in both places, rather than a new overload or a dummy sensitivity object. C# lets the parameter take a default because every parameter after it already has one. Existing positional callers keep working. Before relying on this, I need to confirm that both method bodies handle a null restrictionSensitivity, for example with null-conditional access. A test should build a constraint through each builder without passing a sensitivity and check that it is created without a null dereference.